If the parameter database fails to open when the customer form loads, that failure is already reported to the user. Closing the form then raises a second, pointless error while it tries to save window position and splitter settings. Closing should skip saving quietly instead.

On close, the form saves its position through DiensteAllgemein.FormPositionSchreiben. It also saves splitContainer1's splitter position through FormParaSchreiben. Both write to m_DBParaKunde. The guard only checks that m_DBParaKunde and its Verbindung are not null. If opening the parameter database failed, the connection object probably still exists but is not open. So the writes run anyway and fail inside the try, and the user sees a follow-up error after the first failure was already reported.

I'll add a check that Verbindung.State equals System.Data.ConnectionState.Open. A check on Open alone also covers Closed, Broken and the in-between states. I'm not reopening the connection here, because it failed once and there is nothing worth saving by force. A comment will explain why the check exists. A test should close the form with an unopened connection and expect no write attempt and no error. It should also confirm that with an open connection the settings are still written.